When the app falls back to the default quiz folders under the user's Documents folder, it builds the paths with backslash separators. On non-Windows platforms (e.g. under Mono), those paths come out wrong. The default projects and temp folders should resolve correctly on every platform.

In mdlFileAccess, when the user's custom projects folder is dropped, the code sets My.Settings.UserCustomProjectsFolder to False and saves. It then resets UserProjectsFolder and UserTempFolder to the MyDocuments path joined with "\My Quizzes" and "\My Quizzes\Resources\Temp". The global initialisation in mdlGlobals builds the same defaults with backslashes. On a Unix-like file system a backslash is a normal filename character, not a separator. So these become single oddly named entries instead of nested folders. Forward slashes work as separators on Windows and on Unix, so swapping them in is the smallest change that fixes both spots.

Path.Combine would also work. But the surrounding code concatenates strings, and I want both reset points to keep producing identical strings so the defaults can't drift apart. Other places that append backslash path pieces probably need the same treatment and still need a look. A test should check that, after a reset, UserTempFolder is the projects folder plus Resources/Temp and that it resolves to a real nested directory.